Two things are broken now that the player can deploy turrets. First, code that counts or iterates "the player's ships" also picks up the player's turrets, because it only checks that the unit belongs to player 0. Second, asking for the player's friendly units returns player 2's units instead of the player's own side. Separately, game code that asks a hex for its neighbours with a short cell list, such as an area's centre cell alone, gets back nothing useful. The player's ships should mean ships only, and friendlies should mean the player's ships plus deployed turrets. A cell's neighbours should always be its neighbours on the grid.

GetPlayerShipUnits and GetPlayerShipUnitsWithPayload filter only on PlayerNumber == 0, so turrets owned by the human count as ships. I add a `u is BaseShip` test to both and keep the payload exclusion in the first. GetPlayerFriendlies filters on PlayerNumber == 2, which looks like a wrong number. The intent is the human's whole side, so I change it to 0 with no type test, and that takes in the turrets. Callers of these three methods probably need a look, since their counts will change.

For neighbours, the hexagon computes them from whatever list the caller passes. I make it compute once and cache the result, then return a copy so callers cannot mutate the cache. That only works if the first call passes the full grid. So the grid calls GetNeighbours(Cells) on every cell during setup, after the cells are gathered. A test should check that a unit's turrets are absent from the ship lists but present in friendlies. It should also check that a hex asked with a list holding only itself still returns its grid neighbours.